The ribbon merge code is cluttered with casts that do nothing. Ribbon items are cast up to their own base types just to read `Revision` or `ElementID`, or run through `as RibbonItem` when they are already ribbon items. Related code has redundant numeric and nullable wrappers of the same kind. This noise makes the merge and unmerge logic harder to read and review, and it hides which conversions actually matter. The wanted outcome is the same merge behaviour, expressed without the pointless casts.

In the ribbon merger, the loop over `UpdateElements` already works with `RibbonItem` values. Still, it casts each one to `VersionableElement` before reading `Revision.UpdateVersion`. The two `UpdateRevision` calls read the version through `(itemToAdd as RibbonItem)`. `GetFramingElementIDs` casts both its `RibbonItem` argument and the `T : RibbonItem` collection elements to `CustomizationElement` just to get `ElementID`. These upcasts add nothing at runtime when `Revision` and `ElementID` are reachable on `RibbonItem`. The `as` form adds nothing either when `itemToAdd` is already typed as a ribbon item, which it probably is at those call sites. A null `itemToAdd` would fail with a null reference both before and after, so that outcome stays the same.

The one thing I have to check is member hiding. If `RibbonItem` or one of its subclasses declares its own `Revision` or `ElementID` with `new`, the cast to the base type currently picks the base member. Dropping the cast would then bind to a different member. I need to confirm both properties are simply inherited before removing the casts. Otherwise the cleanup quietly changes which value `IndexOf` and the framing IDs see. The same kind of cleanup belongs in the unmerge code: the `(long)` casts on `revertVersion` comparisons, the `item as RibbonItem` arguments, the `(uint)` wrappers on the revision values, and `new bool?(...)` for `debugMode`. All of these rely on conversions the compiler does implicitly anyway.

Since behaviour should not change, a test should pin down existing results. Merging a source with a given update version should produce the same panels and revisions as before. Unmerging a revision should still remove only the items stamped with that version. `GetFramingElementIDs` should return a null previous ID for the first element and a null next ID for the last.